The economy-generation code in GameDB is hard to follow because its local names are misleading or meaningless. The debug dump loop names investment entries as if they were software entries. The era price multiplier has a garbled name. The tier-building parameters are called things like diff, oldsss, divS and divV, which say nothing about their role. Anyone tuning prices or tier steps has to work out what each one means from the arithmetic. I want these locals to have names that describe what they are, with no change at all to the numbers the game produces.

Right now the debug loop that builds the CSV-like string walks _dbInvestments with a loop variable called se, even though each item is an InvestmentEntry. That is confusing because the tier-creation code further down uses se for the software tier and ie for the investment. Reading se.value * clickAvgPerSec in the dump, I first assume it is a software value, when it is the investment's value. Renaming the loop variable to ie matches the convention the rest of the file already uses. Before I do that, I need to check that nothing else in that method's scope is already called ie, so the new name does not clash with or shadow anything.

In CreateInvestments, the per-era multiplier is called erableFactor. It is set to 1, 1.3 or 1.35 depending on EraManager.currentEra, and then feeds both the initial startPrice and every later startPrice. It is simply an era factor, so eraFactor is the honest name. It appears in the declaration, the three switch arms and the two price expressions, and all of them have to change together.

The tier-building section is where the names really hurt. The existing comments explain the intent: the tier price is three times the investment price, the output gap to the next investment is split into sixths, and the price gap into fifths. The variables carry none of that meaning. oldsss is the multiplier applied to ie.price, both for se.price and as the subtracted term in sPrice. diff is the multiplier applied to ieNext.price in sPrice. divS divides the power gap, both in the float path for diffFloat and, cast to int, for sPower. divV divides the price gap. So I'll call them priceMultiplier, nextPriceMultiplier, powerSteps and priceSteps. Once that is done, the sPrice expression reads as the next tier's price minus this tier's price, split into steps, which is what the comment says.

I'm deliberately not touching types or values. divS and divV stay floats even though they hold whole numbers. powerSteps is used in a float division for diffFloat when iePower is below 10, and is cast with (int) for the BigInteger division. Changing it to an int would alter the float path's arithmetic or add casts, and that goes beyond a rename. I'm also not promoting these to class constants or serialized fields. That would widen the change and invite tuning from the inspector, which is a separate decision. The values remain 3, 3, 6 and 5, and the two multipliers remain distinct variables even though both are 3 today, because they are conceptually independent.

EraManager gets a similar readability pass. ReloadEra swaps its literal default and range bounds for GameEra.Modern, GameEra.none and GameEra.last. I should confirm that those enum members map to the same integers the old literals used, 1, 0 and 4. If they do, the bounds check keeps rejecting the same saved values. If they don't, the fallback behaviour would quietly change.

Since this is meant to be behaviour-neutral, the test should pin down outputs rather than names. For each era, the generated investment prices and values and the software tier prices and power should match what the current code produces. That means the same startPrice progression, the same se.price, sPower, sPrice and diffFloat for both the float path and the BigInteger path. The debug dump string from the loop should also be byte-identical. For EraManager, a stored era of 0, 4 or a negative number should still load as Modern, and 1 to 3 should load unchanged.